In the enemy save routine of DRBattleResumeManager, two local counters have names that don't say what they hold. `edCount` counts saved enemy shields and `skMyNum` holds the coop parent's MyNumber, or -1 when there is none. Next to `skCount` (skill count) and `cmCount` (coop member count), `skMyNum` reads like a skill-related number, and `edCount` gives no hint that it counts shields. Please rename the two so their purpose is clear to whoever next touches the save/load key pairing. Saved data and behaviour must not change.

The save routine declares a set of short counters, each with a Japanese comment. `edCount` is commented as the shield count. `skMyNum` is commented as the coop parent's myNum. The others are `elmCount`, `skCount`, `cmCount` and `ddCount`. `edCount` is the index suffix for each shield entry. It starts from the lesser enemies and carries on through the support enemy, and its final value is written under `KeyShieldCount`. `skMyNum` starts at -1 and takes `ec.MyNumber` when the enemy is a coop parent. For the WaitPhase and Deadline resume types it is written under `KeyCoopParentMyNumber`, and it also decides whether `KeyCoopMemberCount` is written.

Nothing is broken. The problem is readability. The "sk" prefix on `skMyNum` matches `skCount`, so a reader could assume it belongs to the skill entries, when it is really about coop structure. `edCount` only makes sense if you remember the comment. The comments already say that the load side depends on matching these values: LoadEnemy reads the member count only when the parent number is at least 0, and the load loops take their length from the totals. So a misread variable name could lead someone to break that pairing.

I'll rename `edCount` to `shieldCount` and `skMyNum` to `coopParentMyNumber`. These mirror the keys they are written under, `KeyShieldCount` and `KeyCoopParentMyNumber`. That makes the link between a local and its PlayerPrefs key easy to see. I could rename every short counter in the block for consistency, but that would widen the change for little gain. `ddCount` and `cmCount` are probably clear enough next to their comments. I'll keep the existing Japanese comments beside the declarations. I'll reword the English comment that names the -1 start value so it mentions the new variable name, and rewrap it.

This is a pure rename inside one method. Every use has to change together: the declaration, the coop-parent assignment, both shield blocks (lesser and support enemy), the WaitPhase/Deadline write with its `>= 0` guard, and the final total write. If I miss one, the build fails rather than changing behaviour. That is because the old names stop existing as locals, unless some other local or field happens to share a name, which I should check. The PlayerPrefs key strings are untouched, so existing saves still load. Other files may use names like `edCount` or `skMyNum` in the matching load code. This rename doesn't require changing them, but I'll take a look so the save and load sides read alike.

The edge cases are the existing ones, and I'm leaving them as they are. If no coop parent exists, -1 is still written and the member count is still skipped. If there are no shields, a total of 0 is still written. If the support enemy has a shield, it still continues the same index range after the lesser enemies.

A round-trip test should pin this down. Save a battle that has shields on both lesser and support enemies and a coop parent with members, resuming at WaitPhase. Then assert that the shield count key, the indexed shield entries, the coop parent number and the member count keys hold the same values as before. A second case with no coop parent should confirm that -1 is stored and that no member count is written.